The menu tests never check that starting a game with items selected actually charges the player's coins. The rice-ball setup also does not cover a player who holds an extra ball. Both gaps let regressions in menu spending and rice-ball display go unnoticed.

In the item-selection test, the menu currently ends after checking that coins are still 1000, the Net flag is unset and the start button reads "開始". Nothing shows that pressing start with a selection spends the coins. I want the test to tap StartButton and then ItemPage/Item4, and to assert the exact remaining balance of 289. A loose "coins went down" check would miss a wrong price or a double charge, so the exact number matters.

The header test seeds the player with a plain useRiceBall(2) call. I would rather have it grant one extra rice ball first and then use three, stamped 60 seconds ago. That probably exercises the count and timer path for a player holding more than the default. I still need to check how PlayerData caps or recharges balls, so the visible rice-ball text stays right. The coin and best-score assertions stay the same. Other suites are tightening their own checks alongside this.